The tests that drive Mono's file dialog each copy their own code to fill in the file name and press Open or Save, and the copies have already drifted apart. I want one shared way to answer the file dialog, so the tests behave the same and a fix only has to be made once.

In StartTests, the dialog handler answers the file dialog with an inline walk. It collects every control on the form recursively, finds the first plain ComboBox whose DropDownStyle is DropDown, sets its Text to the chosen path, and clicks the first button whose text contains "Open". InvoicesTests.ChooseFile does almost the same, with two differences. It does not require the exact ComboBox type, and it accepts a button with "Save" as well as "Open". The two copies have drifted, and either one may pick a different control if Mono's dialog layout changes.

I will move this into a shared helper, TestEnv.FileName(path). It returns an action that takes the dialog, so both call sites reduce to one line. The helper needs both strictness choices. It should use the exact-type ComboBox check, so a derived combo such as a filter box is not picked. It should also match both Save and Open, so save dialogs keep working. The frmOpzioni branch stays as it is. The tests that already exercise both the Open path and the Save path should keep passing, which shows the helper handles both kinds of dialog.